Several point-of-sale operations on order lines give wrong results today. Cancelling a one-unit gift leaves the gift count in place and breaks the sold quantity. Deleting a set dish does nothing. The stock check for sets ignores how many of each detail one set contains. When several lines are selected, gifting and returning use the first line's quantities and act on the first line. A failed return can report the previous call's result. An exception during the operation can still count as success. Each action should affect exactly the line it is on, with correct quantities and status, so that orders and stock stay accurate.

Today, cancelling a gift when `give_qty` is 1 sets `item_qty` to `give_qty`, which is 1, and leaves `give_qty` as it was. The line ends up with one sold unit no matter how many were ordered, and it still counts as a gift. Cancelling a gift should move the unit back from given to sold. So I add `give_qty` onto `item_qty` and clear `give_qty`. In the gift event handler, `sell_way` is always set to "C". When the resulting quantity `qnty` is zero, the line should probably go back to "A", so I make it depend on whether `qnty` is greater than 0.

The multi-select loops in the gift and return paths read `uFoodLst[0]` on every pass, even though the loop variable is `item`. Every dialog therefore shows the first line's numbers. The gift handler writes through `uFoodLst[0]`, so it also acts on the first line only; the return handler probably does the same, which I still need to confirm. I could rewrite the handlers to take the line as an argument, but they are shared event callbacks. The smaller fix is to point `uFoodLst` at a one-element list holding `item` before each dialog opens, and to read the quantities from `item`. In the return path I set the list only when `qnty > 0`, which is the only case where the dialog opens. The message about given dishes that cannot be returned now compares `item`'s own `item_qty` with its `give_qty`. In the return method, `Find` is never reset, so a later call that fails authorization can return true left over from an earlier call. I reset it at the start, and I log the exception in the catch block, which currently swallows it.

In the delete loop, a primary set line with a non-empty `primaryId` falls through without being hidden or logged, so deleting a set silently does nothing. I call `DelItem(primaryId)` for the primary line so the whole set goes at once. Detail lines still abort with the existing message. I still need to check how the loop behaves when the user has selected both the primary line and its details. If a detail line is reached after its set is removed, it may still trigger the message and return false.

The set stock check builds one batch with `qnty - detail.item_qty` for each detail. That is wrong whenever a set contains more than one of a detail. The new quantity for a detail is the parent quantity times its per-set quantity in `itemInfo.item_qty`, so the difference must use that product.

Two smaller fixes remain. The constructor that takes `sheetNo` and a panel drops `sheetNo`, so methods on that instance that rely on the field without setting it themselves see an unset value. The method whose catch only logs can return `IsSuccess` as true after a failure, so I set it to false there. I also update the comments near each change so they describe the new behaviour.

Tests should cover these cases. Cancelling a one-unit gift on a line of three leaves four sold and zero given. Gifting two selected lines opens each dialog with that line's own quantities and marks the right line. Returning on the second selected line affects that line. A second return call that fails authorization returns false. Deleting a set's primary line removes the set. A set with a detail of two per set, raised from one to two sets, asks stock for two more of that detail.